Several methods in this database class use placeholder local names that say nothing about what they hold: a loop variable called directoryInfo2 in the two directory-size calculations, an accumulator called num in the record-counting method, and a byte buffer called array in CheckDT. Anyone reading or debugging the ring-buffer counting or the timestamp comparison has to work out what each one means first. The locals should have names that describe their role, so the code reads on its own. Behaviour, return values and public signatures must stay exactly as they are.

Three places need attention. Two directory-size blocks sum the lengths of the files in a directory and then loop over its immediate subdirectories with a variable named directoryInfo2, adding up their files into Size. The record-counting method walks each directory index of myPen.ar_iW and accumulates record counts into a uint called num. It does this for whole files, partial intervals up to DTmax, partial intervals from DTmin, and intervals bounded on both sides, and it returns num at the end. CheckDT reads six bytes at offset k into a buffer called array and compares them field by field against DT to set r.

None of this is wrong in behaviour. The problem is readability. directoryInfo2 only says it is a second DirectoryInfo, num could be anything, and array hides the fact that those six bytes are a record timestamp laid out as year offset from 2000, month, day, hour, minute, second. In a method full of offset arithmetic like Index - myPen.ar_iW[i] + L_pen, having to decode what the accumulator and buffer are adds needless effort.

I'm renaming them to subDir, count and stamp. They describe the role of each variable in the terms the surrounding code and comments already use. The comments in CheckDT talk about "the record date", so stamp fits that. I'm keeping the change to local renames only. Restructuring these methods could be tempting, for example by sharing the duplicated size loop between the two blocks, by folding the repeated Math.Floor casts into a helper, or by using using-blocks instead of the manual readStream.Close(). Each of those changes control flow or resource handling in code that deals with ring positions and exceptions. I want this step to carry no behavioural risk, so any such rework belongs in its own change, reviewed on its own terms.

All three variables are method-local, so nothing outside these methods is affected and no callers change. I still need to check that count does not collide with another local in the counting method, and that it does not shadow a field or property of the class in a way that makes the code misleading. A shadowed member would compile but would hurt readability, which defeats the point. The same check applies to stamp and subDir in their scopes. Both size blocks also reuse files for the subdirectory listing, and that stays as it is. I have to rename every occurrence of each variable. In the counting method num appears in every branch of the three partial-interval cases and in the final return, and missing one would fail to compile rather than change behaviour silently.

For edge cases, nothing should move. DTmax < DTmin still returns 0u before count is declared. A directory whose ar_iW entry is -1 still uses the non-ring formulas. CheckDT still returns true after setting r, with the seconds comparison written exactly as before.

A test here should show that the behaviour is identical. For CheckDT, it should check r for stamps earlier than DT, later than DT, and equal to DT, with the difference in each field in turn. For the counting method, it should check the counts for a full-inside directory, for each one-sided partial case with ar_iW both -1 and set, and for the two-sided case where Index is both before and after Index2. The directory-size results before and after should also match on a tree with one level of subdirectories.